Posting the score from the settings screen while signed out of Facebook fails instead of working. It should first ask the player to sign in with the publish permission, then post. A player who has logged out, or never logged in, should still be able to share their score.

Right now PostScore checks AccessToken.CurrentAccessToken.Permissions before anything else. It never checks whether there is a session at all. When the player is signed out, CurrentAccessToken is probably null, so the check throws and the permission request never starts. The callback in GetPublishPermission has the same weakness. If the user cancels the login or it fails, the token can still be null when the callback reads its permissions.

The fix is to check FB.IsLoggedIn first in both places and rely on || and && short-circuiting. Signed out now counts as "missing permission" and goes to GetPublishPermission. In the callback, a failed login now counts as "no permission" instead of crashing. I could add separate null checks on the token, but FB.IsLoggedIn states the intent and is the check the tests already use. The test should sign out through btnFacebook, call PostScore, and assert two things. The printed output contains the POST to /me/scores, and FB.IsLoggedIn is true afterwards.